When updating a config entry, a failure partway through leaves the entry gone: the old file is deleted and the new one never gets written. An update that fails should leave the previous value in place and still report the error to the caller.

UpdateConfigInfo currently calls DeleteConfigInfo and then InsertConfigInfo. The existing comment admits the weakness: if the insert throws, the previous file is already gone and no value remains for the code. Delete running first is useful, because it throws for an unknown code and so stops Update from creating entries. I want to keep that order rather than insert first. I would rather not rework Insert or Delete either. Instead I read the existing bytes of FilePath + configCode + ".xml" before deleting. If InsertConfigInfo throws, I write those bytes back and rethrow, so callers still see the original exception.

I should confirm that DeleteConfigInfo and InsertConfigInfo probably use that same path. When the file is missing, Delete should throw before the snapshot is needed, so restoring a null snapshot should not be reachable. Writing the whole file back also overwrites anything a failed insert left half-written.

A test should force InsertConfigInfo to fail after a successful delete. It should then check that the file holds exactly the old content and that the exception propagates. A second test should check that updating an unknown code still throws.